The audit-approval job tests carry their own copy of the "sign in, make a one-line Meals claim, open the submission page, type a note, wait for the line manager field" sequence. They also repeat the "pick Pieter, tick the acceptance box, press Submit" steps in two places. The same steps also exist in the expense job tests' in-app submission helper. That means three copies of one flow, which will drift apart the next time the submission page changes. I want one shared version of these steps, used by both test classes, with the tests' behaviour unchanged.

In this test class, the private static OpenSubmit signs in with the given email and password. It builds a claim through ExpenseJobTests.NewClaimOfOneLine, presses "Submit for approval", and asserts that the new page is SubmitForApprovalPage. It types "Client workshop in Durban" into the single Editor and waits until FlowField finds "Line manager *". The private Submit helper then picks Pieter through the line manager field, ticks the visible CheckBox and presses the "Submit" button. A_refused_submission_is_not_reported_as_a_success repeats those same three lines inline. Over in ExpenseJobTests, SubmitInApp runs an almost identical opening sequence and the same pick-tick-press steps, using its own Field and ButtonOn helpers.

The cause is plain duplication. NewClaimOfOneLine is internal, and this class calls it to rebuild the opening sequence itself. Every copy encodes the page's layout: the Editor, the hint text "Line manager *", the single visible CheckBox and the "Submit" button. If any of these changes, three places need the same fix.

I move both pieces into ExpenseJobTests as internal static methods: OpenSubmit(email, password, name, amount) returning (MainActivity, Page), and PickManagerAndSubmit(activity, submit). SubmitInApp then calls OpenSubmit with the traveller's credentials and presses Submit once without ticking anything, to check that the acceptance error appears and the cart stays Open. After that it calls PickManagerAndSubmit and waits for the Approval status. This keeps its current order of steps. Once nothing outside the class needs NewClaimOfOneLine, it can go back to private. An alternative would be a shared base class for both job test classes, but they already reach each other's statics, and a few internal helpers are a smaller step.

One detail needs care. The local OpenSubmit waited on FlowField(submit, "Line manager *") != null. The shared one sits in a class that may not have FlowField, so I write the wait against the view tree directly: any visible SfTextInputLayout whose Hint is "Line manager *". That requires the field to be visible, not just found, which is probably what FlowField meant anyway; it is worth checking that it agrees. In SubmitInApp the wait is new, coming before the first Submit press. The line manager field must already show before the acceptance checkbox is ticked, so waiting for it should not slow that test or change what it checks. PickManagerAndSubmit uses Field rather than FlowField to find the input. Both should resolve the same hint, but I will confirm that.

In this file, OpenSubmit calls become ExpenseJobTests.OpenSubmit, and the refused-submission test and Submit both call ExpenseJobTests.PickManagerAndSubmit. The assertions after pressing stay where they are: Submit still waits for the page to change and reads the approval request from the store, and the refusal test still waits for a dialog on the submit page. The audit test keeps its own "Audit approval" checks and its extra Pick for Anna, because those belong only to this flow.

No new test is needed. The guard is that all the existing ones still pass. The audit test still sees no audit field at 300 and one at 900. The refused submission still shows a dialog whose title is not "Success" while the cart stays Open. SubmitInApp still reports the missing acceptance before it succeeds.